The enum of login origins carries a misspelled extra name, Graducacao, as an alias for Graduacao. The app's startup routing still uses that misspelled name when it decides which tabbed page to open for a student whose login is kept. We want the misspelled alias gone and every caller, starting with this startup routing, to use Graduacao. Nothing a user sees should change: a kept Graduação login still opens the graduação tabs, and a kept login from another origin still opens the stricto sensu or lato sensu tabs as it does today.

On start, with a kept login that has both a password and a user name, the routing branches in a fixed order. The first branch opens AlunoTabbedPage when OrigemLogin equals the SELLEZOGraducacao resource message or when Origem equals the number of OrigemEnum.Graducacao as a string. It also writes that string back into Origem. A later branch opens AlunoLatoSensuTabbedPage for any Origem that differs from that number. Graducacao is only an alias whose value is Graduacao, so each comparison already works with Graduacao's number. Keeping the alias just keeps the misspelling in use.

I will remove the alias from the enum and point all three uses here at Graduacao: the first condition, the value stored into Origem, and the lato sensu exclusion. The integer is the same, so an Origem saved by an earlier run still matches on the next start and nothing needs migrating. I will not rename the SELLEZOGraducacao resource key. It is a separate resource name, and changing it would probably touch the resource files and other callers, which is outside this fix. Once the alias is gone, any other place that still uses OrigemEnum.Graducacao stops compiling, so I need to search the whole solution for it. That search would not catch string or reflection uses that the compiler would also miss.

A test should pin the routing down. With a kept login whose stored Origem is Graduacao's number, the main page is AlunoTabbedPage, and Origem holds that same string afterwards. With a kept login from a non-Graduação origin that the stricto sensu branch does not claim, the main page is AlunoLatoSensuTabbedPage.